Adding or removing a language in the "Language" list goes wrong in several ways. A name inside another name ("German" in "EastGerman") counts as already listed, and removing it damages the other name. Files with "\r\n" line ends never match. A last name without a final newline is missed, and a new name gets glued onto it. Adding and removing should work on whole lines, whatever the line ends.

Today the method reads the whole file into str and looks for strLanguage + "\n" with IndexOf, in both the add branch (bFlag) and the remove branch. That search is a plain substring match. It hits the tail of a longer name, so "German" is found in "EastGerman\n". It never hits a "\r\n" line, because '\r' sits before the "\n". It misses a last line that has no newline. When adding, the text is written back as it was and the new name is written after it, so a missing final newline probably joins two names on one line. Init now drops '\r' and keeps a final name that has no newline, so this method should read the file the same way. I want to strip '\r' from str and add a "\n" when a non-empty str lacks one. Then I can search ("\n" + str) for "\n" + strLanguage + "\n". The leading "\n" stands for the start of the file. The index it returns is exactly where the name starts in str, so the remove logic can keep using nIndex unchanged. I could split str into lines instead, but that would mean reworking how the text is written back.

One side effect is that '\r' is gone from str, so a rewrite probably turns the file's line ends into plain "\n"; I should check that the write-back code does write str. An empty file stays "". Tests should cover EastGerman versus German, a CRLF file, a missing final newline when adding and when removing, a match on the first line, and a duplicate line, where only the first copy is removed.